The mapping helpers that look up entity, year, month, time and unit values still use the old names of the mapping identifier and period role enums, which no longer match their current definitions. The mapping service now builds its tables under the new names, so these lookups have to use the same ones. Otherwise the code does not build, or values are looked up under keys that no table uses. The default duration period for a category should also be found by the role duration periods now carry. This keeps mapped values in reports consistent with the mapping tables users edit.

Today the extension methods switch on a MappingIdentifierType and send each case to its own helper. The entity helper passes the entity identifier from the finder. The year helper passes the start year, for example "2021". The month helper passes the month without zero padding, for example "3". The time helper combines them into a form like "2021M3", and the unit helper passes the unit value. Each helper then calls mappingFinder.GetMappedValue with the type and the selected connection. The period helper uses Single to pick the one default Duration period for a category whose role is PeriodRole.Closing.

The mapping identifier and period role enums now use new member names across the services. The mapping service creates its tables with EntityIdentifier, PeriodYear, PeriodTime, PeriodMonth and UnitValue, and its month-row default checks PeriodMonth. The lookups here pass Entity, Year, Month, Time and Unit, which no longer line up with those. Each lookup must pass the same member the matching table was created with, or the mapped value is not found. I am updating both the switch cases and the GetMappedValue calls so the dispatch and the key stay in step.

I could keep the old names as aliases with the same underlying values. That would leave two names for each kind across the code, and the other services are already moving to the single new set. So I am renaming in place rather than bridging. Whether these enum values are saved by name in stored mappings or documents still needs a look. If they are, existing data would stop reading back, and that risk exists whatever this file does.

The period role change needs more care than the renames. Other services now pick default instant periods by EndDate, and the taxonomy extension looks up the start date by StartDate. That suggests those roles now describe instant endpoints and duration periods carry NotApplicable. So the duration lookup should filter on NotApplicable. Because it uses Single, it throws if no default duration period in the category has that role, or if more than one does. I need to confirm that duration periods are actually created with NotApplicable before relying on this. The comment above the lookup still calls it a "closing" period, so I will reword it to match the new filter.

The value formats do not change. Year stays the plain year, month stays unpadded to match the month table built from 1 to 12, and time stays year, "M", month. The default branch of the switch needs no edit beyond what the renames require. Other callers of these enum members in files I am not editing here probably need the same renames, and the build will show any I miss.

A test should check that each identifier type dispatches to its helper and calls GetMappedValue with that same type. It should pin the string forms: "2021", "3" and "2021M3" for a period starting on 1 March 2021. For the period lookup, it should find the single default NotApplicable duration period in the given category, ignore periods in other categories and non-default ones, and throw when none or several match.